When a player reaches a checkpoint and then moves on to the next level, that level's checkpoint never works. The checkpoint object from the first level persists across loads and destroys every later copy, so the new level ends up with no checkpoint at all. Each level should keep its own checkpoint: the earlier level's copy goes away and the new level's copy survives with a fresh reached state.

Right now `SingleCheckpointScript.Start` calls `DontDestroyOnLoad` and keeps a static `firstInstance`. Any later instance destroys itself if `firstInstance` is already set. That rule is meant to stop duplicates when the same level reloads after a respawn. It also wrongly kills the checkpoint of a different level. The fix is to also take over when `firstInstance` belongs to another level, meaning its `myLevel` differs from `Application.loadedLevel`. When that happens the new instance becomes the first one and resets `hasReached`, so the state from the old level doesn't carry over. The old persisted object still has to disappear on a level change, probably through existing code that compares `myLevel`. I need to check that. `InstructionTriggerScript` has the same static-survivor pattern with `originalScript` and needs the same level comparison.

The existing level test only proves that a level with no checkpoint ends up with none, so it can't catch this bug. I'll rewrite it so both levels build their own checkpoint, placed by `Application.loadedLevel` at x 10 and x -10. The test then checks three things after loading level 1: the first checkpoint's object is destroyed (`first == null`), exactly one checkpoint remains, and that checkpoint sits at -10. It also checks that the player is at x 0, not respawned at the old checkpoint. The trigger test gets a matching check that the surviving instruction trigger in the new level still has `toShow` set.